Several test names in the TimeAttackJobs suite are long enough to be hard to read in runner output, and most repeat "TimeAttack", which the class name already says. A few also describe the behaviour loosely: one says the ball controller "reports" the bin when the test is about scoring it, and another spells out a top-six detail the name doesn't need. I'd like shorter names that still say plainly what each test checks, in the same style as the matching cleanup of the ragdoll suite, so failures are quick to read and the names match what the tests assert.

Each of these tests is one Fact, and its name is a full sentence: TimeAttackPlaysTheSavedBallInTheOfficeOnMediumWithoutWindAndControllerGameScoresIt, TimeAttackCountsItsOwnStreakStampsOnceAfterAFailWhistlesPastFiveAndUnlocksTheNextLevel, and so on. Inside a class called TimeAttackJobs, the leading "TimeAttack" or "OnAFirstVisitTimeAttack" adds nothing. The trailing clauses ("TheNextLevel", "ForTheMenu", "Later") make the names longer without making them more precise. I want each name to keep the behaviours the test covers, such as the streak stamping once after a fail, the whistle past five, the unlock, and escape leaving, while dropping the repeated subject and filler. So "TimeAttackButtonsSetTheWind..." becomes "ItsButtonsSetWindPlayPillowToggleSoundAndEscapeLeaves".

Two renames change meaning as well as length. "TABallControllerReportsTheBinAnd..." becomes "ScoresTheBin", because the test is probably about the bin contact counting as a score and not just being passed on. I should read the body to confirm that before I commit to the word. The teddy test keeps the behaviour that the teddy is freed but no longer names top six or "later", since the ball is renamed "top6" inside the body anyway. I'm renaming instead of splitting the tests. Each body already covers one connected flow through Open and the controllers, so splitting would mean repeating the setup for no gain. The RagdollJobs suite gets the same treatment, which keeps the two suites consistent.

Only the method names change. The bodies, the PlayerPrefs setup and the assertions stay as they are, so the tests pin the same behaviour as before. The new names must stay unique within the class, and they are. One thing still needs a look: whether any CI filter, test list or document refers to the old names as strings, because those references would silently stop matching.